Every DbEnum declaration in the database DSL spells out its target assembly as the literal "ZenreTix.Data". The same string is repeated across dozens of enums in several namespaces, so a typo in one of them goes unnoticed, and renaming the data assembly means hunting down every copy. I want the target assembly named in one place and referenced by name from each DbEnum attribute. That way the enums keep reading like the DSL they were written in, and the generated output stays exactly as it is. No enum values, descriptions or flags should change.

Right now every enum tagged with DbEnum passes four arguments: a description, Layer.Data, the string "ZenreTix.Data", and a boolean. The string shows up on TagEntity, TicketAlertAction, the ticket category, message, priority and read-status enums, WidgetRequiredFields and WidgetTheme. It also appears in the chat step enums, ElementStatus under Steps_CS, and the ZenreTix.CD.Database enums such as ActivityStatus and AddressType. Nothing holds these copies together. The generator probably treats the argument as an opaque name, so a misspelled copy would quietly route one enum into a different assembly.

My fix is a small static class, AssemblyNames, with a const string Data set to "ZenreTix.Data". It goes in the file that already holds the Dictionary constants such as chat, ConsentManagement and CollaborationMeeting. On top of that file I add a global using alias, Assembly, that points at AssemblyNames, so each attribute reads Assembly.Data. Attribute arguments have to be compile-time constants, and a const string satisfies that; a static readonly field or a property would not compile. An enum would not give the generator the string it expects either.

The alias name Assembly needs care, because System.Reflection.Assembly exists. Any file that imports System.Reflection could end up with an ambiguous reference, and I still need to check those files. The same global using block is also a good place for the other names the steps and enums were written with. AreaDefinitionClass, DbUpDatabase and Product all alias Dictionary, so a step like ZenreTix_50_FixMainContact can say DbUpDatabase.ZenreTix. AppntRecordType, AppntDirection, RelationToOwner, RecurrenceSubPattern and CriterionLinkType map to TaskType, TaskDirection, RoleRelationToOwner, RecurrenceDailyPattern and InterRestrictionOperator. Global usings need C# 10, which the project probably already targets; I should confirm that.

Everything else in each attribute stays the same: descriptions, Layer.Data and the trailing boolean, which is true only on TicketAlertAction among the enums touched here. Member values, the Flags attributes and the underlying short or int types stay as they are. The doc comments about gaps in the numbering still apply, because no value changes. They cover the missing 0x2 in TicketAlertAction, the absent 4 in ChatMessageSpecialType, and Global being 0 in TagEntity.

There are more DbEnum declarations in files beyond the ones I'm editing first. I need to grep the whole project for the literal "ZenreTix.Data" used as a DbEnum argument and replace each one. Otherwise the goal of a single source is only half met. The enum in Steps_CS sits in a different namespace, but the global alias reaches it, so no per-file using is needed.

For tests, the best check is that the generator output is byte-identical before and after. That covers every enum landing in the same assembly under the same name. A small reflection test could also read each DbEnum attribute and assert that its assembly argument equals AssemblyNames.Data. Together these catch any misspelled copy, but not a missed literal or a future enum that brings the raw string back, because that string equals AssemblyNames.Data.